On Mono the gradation grid fails while it is being set up. Images that come out of an ImageList there carry no resolution (0 DPI), and the step that scales them and copies the source resolution throws on them. The setup itself is also hard to follow and partly duplicated: texts, event wiring, column groups, tab groups and grid columns are prepared in the control's setup code and again in `Initialize`. The control should open cleanly on Mono, do each setup step once, and have comments that match what the code does.

The scaling helper creates a new `Bitmap` and always calls `SetResolution` with the source image's horizontal and vertical resolution. Mono's ImageList hands out copies whose resolution is 0, and `SetResolution` refuses that, so the whole setup aborts. I only want to copy the resolution when the source has a usable one, so I guard the call on `HorizontalResolution > 0`. When the guard fails, the result keeps the bitmap's default DPI, which is fine for drawing. I assume a missing resolution shows up on both axes together, but that is inferred and worth keeping in mind.

The setup path routes its work through opaque static helpers (`ViewRefresher.lbi`, `ControlRefresher.lbm`, `LayoutResetter.lbo`, `LayoutUpdater.lbq`, `ControlResetter.lbs`, `ColumnHeaderWriter.lco`). `Initialize` then calls `ApplyLocalizedTexts`, `WireEvents`, `InitializeColumnGroups`, `BuildTabGroups` and `ConfigureGridColumns` a second time. Wiring events twice means handlers can fire twice. I call those members directly from the setup code, in the same positions the helpers occupied, and drop them from `Initialize`. `RefreshView` and the other places that used the view refresher call `RefreshColorSelection` instead. The comment near `ItemsHandlerSetter.lby` currently claims `OnModeChanged` is registered through two calls. I rewrite it to say the handler is detached before the index is set and attached after, so setting the index raises no `OnModeChanged`. I still need to confirm that `lby` and the surrounding calls really give that order.

A test should feed the scaler an image with 0 DPI and expect no exception. Another should check that after setup plus `Initialize`, one mode change raises `OnModeChanged` once, and that setting the initial index raises it zero times.